The issue open status configuration record no longer builds against the current lanravan message definitions. Enum members it uses, such as the storage-type exclusion value, the GUID subtype for users, the default table type hint and the ascending sort order, have different names now, and the unqualified Guid and DateTime names may be ambiguous. Other record types are being brought in line with the same definitions. This record should compile again, describe its fields and table exactly as before, and identify itself as the issue open status configuration list rather than a generic table.

This record builds its UI descriptors by walking five fields in a fixed order: issue status, open status, instance id, modified by and modified date. Each field is guarded by a check that its ValueStorageType is not a particular FieldValueStorageType value, which today is BLOB. Issue status and open status are editable. The other three are read-only, and modified-by also turns on the GUID-to-name service with the user GUID subtype. The table info sets a type hint of DEFAULT, uses the instance id as primary key, sorts by issue status and then open status, both ASCENDING, and puts the record in the "Tracked Issues" group.

The lanravan definitions these names come from have moved to a new naming scheme. The sibling records show it: storage types that were String, Guid and DateTime, or STRING_VALUE, GUID_VALUE and TIMESTAMP_VALUE, are now STRING, GUID and TIMESTAMP. The guard that used to test UNSET_VALUE now tests RECORD. This file needs the same rework. The guard value becomes RECORD, the user subtype becomes GUID_SUBTYPE_USER_ID, the sort order becomes ASC, and the table type hint becomes the schema value for this list, ISSUE_OPEN_STATUS_CONFIGURATION_LIST.

On the guard, I could pick whatever member looks closest to BLOB. I'll use RECORD instead, because the other records already treat it as the one storage type that gets no field UI descriptor. Every record then follows the same rule. None of these five fields is set up as a record-typed value. Issue status and open status should probably be string-like, but I still need to check how they are set up. So all five descriptors should still be produced, with the same indices and ReadOnly flags as before.

For the table hint I could keep a generic value. The schema now has a dedicated value for this list, though, and I'll use it so consumers can tell this table apart from a generic record table. I also add using aliases that bind Guid and DateTime to the System types. The sibling spiid component record does the same thing. The reason is probably that lanravan now brings in its own types with those names, which would make the unqualified uses in properties ambiguous. The aliases keep the existing System.Guid and System.DateTime meaning without touching every use site. I still need to check that nothing in this file means the lanravan versions.

Edge cases: fieldIndex only advances for fields that pass the guard, so if any field's storage type were RECORD, the later indices would shift. That is how the code behaves today as well. The primary key still points at FMD_INSTANCE_ID.Index. The two default orders stay in the same sequence and only the enum name changes. Elsewhere, any other record that still uses BLOB, USER, DEFAULT or ASCENDING will hit the same break and needs the same treatment. This file's initializeRecordMetadata, and whatever storage types it passes to setupField, probably need the same uppercase renaming, and I still need to check that part of the file.

A test should build the UI descriptor for this record and check that it holds five field descriptors in the order above. It should check that issue status and open status are editable and the other three are read-only. Modified-by should have UseGuidToNameService set and the GUID_SUBTYPE_USER_ID subtype. The table info test should check for the ISSUE_OPEN_STATUS_CONFIGURATION_LIST hint, a primary key on the instance id index, two default orders on issue status then open status, both ASC, and the "Tracked Issues" group. Building the project without ambiguity errors on Guid or DateTime already covers the alias part.